The camera setting classes still refer to property members by their old names: CameraTitle, H264Transmission1, SuperDynamic and one raw slot index. This leaves them out of line with the renamed DeviceProperty members. Each model's default title and other defaults must keep landing in the right property slot, and the classes must build again.

CameraSPN533 derives from CameraSPN533L. After base.PropertyValueInit it writes CAMERA_TITLE into the slot indexed by DeviceProperty.CameraTitle, then sets ImageIRLEDLight to eIrLed.Unknown. The title member is now named BasicCameraTitle, so I point the title write at that name. The other camera classes need the same fix. One of them still writes m_PropertyValue[15] directly, which is brittle, and it should use the enum too. Others also use SuperDynamic, BlackWhite, H264Transmission1, H264FrameRate1, Jpeg1Resolution and ImageCaptureMode, and those need their new names.

I also mark CameraSPN533 as partial, probably so its members can be split across files. Any other part has to declare the same base or leave it out. The order stays the same: every override runs after the base call, so the base default title is replaced. A test should check that after PropertyValueInit the BasicCameraTitle slot holds CAMERA_TITLE and ImageIRLEDLight is still Unknown.